Once an instance has subscribed, it can never subscribe again, even after TryUnSubscribe fails or finds the channel closed or faulted. The proxy is gone at that point, so the client is stuck and cannot send or subscribe. TrySendMessage also has no guard for a missing proxy, before subscribe or after unsubscribe. Re-subscribing should work after any unsubscribe, and sending without a subscription should simply return false.

Right now hasSubscribed is set on a successful subscribe and nothing in this class clears it, so a second TrySubscribe returns false without contacting a server. TryUnSubscribe sets clientProxy to null whether or not the server call succeeds, and the subscribed flag stays set. After any unsubscribe, even one whose call throws, the instance has no proxy and refuses to subscribe. That leaves it unusable. Clearing the flag only on a successful unsubscribe is no good, because the proxy is dropped on failure too, which is exactly the stuck case. So I clear hasSubscribed in the same place the proxy is dropped. I also clear it on the early return for a closing, closed or faulted channel, since that channel is useless anyway. That return still leaves subState and the failure counter alone.

TrySendMessage builds a scope around clientProxy and casts it, which cannot work when the proxy is null. I check for null first and return false with faultCode set to None. The test should cover the whole sequence. A send before subscribe returns false. Subscribe succeeds. An unsubscribe against a server whose UnSubscribe throws returns false, and the send after it returns false. A second subscribe then succeeds, and the test asserts the user ids the server recorded: the plain id first, then the ".retry1" id.